Temporary-file preview records keep a file type and a sort-file path that nothing uses. The record should hold only the original path, the temp path, the body layout path and the body layout code page. The method that registers temp files should keep its signature, and its summary should say that the file type and sort-file path are not recorded.

At present `AddTempMLFileInfo` passes all six arguments into `PreviewFileRelation`. That object stores `FileType` and `SortFilePath` alongside the paths and the layout code page. I want to drop those two members from `PreviewFileRelation` and from its constructor. The alternative would be to trim the parameter list of `AddTempMLFileInfo` as well. I keep its signature instead, so every caller still compiles. The method accepts `eFileType` and `sSortFilePath`, ignores them, and builds the relation from the four remaining values. The summary comment says so, so no one expects those values to come back out.

The risk is any code that reads `FileType` or `SortFilePath` on a `PreviewFileRelation`, or that calls its constructor directly. Once the properties and the six-argument constructor are gone, those places will break. I still need to search the project for them and fix each one. A test should register a temp file and check that the stored relation carries exactly the four values that were passed in.